Guide FSMs that watch for a UI to open never react when the smithy (WeaponUI) opens. Their MonitorUIUpAction entries should fire the configured event once that panel comes up, so the tutorial moves on. Today the guide just sits in its watching state. This needs fixing, and a test should cover it so the tutorial step cannot silently break again.

MonitorUIUpAction subscribes in OnEnter with vp_GlobalEvent<UIBase, string>.Register("UiUp", UiUp) and drops the subscription in OnExit. Its UiUp handler takes (UIBase ui, string name). UIBase probably sends "UiUp" with a third int argument now, the sub-panel index, which would match LoadSubPanel(UiType.WeaponUI, 0). vp_GlobalEvent keys listeners by their generic signature, so a two-argument listener would never hear a three-argument send. That would explain why the guide never moves, though I still need to check how UIBase sends it.

The fix is to register and unregister "UiUp" on vp_GlobalEvent<UIBase, string, int> and give UiUp an int subPanel parameter. I could add a second two-argument send in UIBase, but that duplicates every send for each listener, so the listener should follow the sender instead. The Unregister call has to match the Register signature exactly. If it doesn't, OnExit leaves a stale handler behind. "UiClose" stays at two arguments. Other "UiUp" listeners may need the same change. The test builds a PlayMakerFSM whose "watch" state holds a MonitorUIUpAction for "WeaponUI". It then opens the smithy and asserts the FSM has reached "seen".